The sensitivity number in the pause/settings screen sometimes shows one more than it should. After pressing plus or minus a few times, a value that is really 0.7 can show as 8 instead of 7. The displayed number should always match the stored sensitivity, times ten.

Each plus or minus press adds or subtracts 0.1f from secvensity and clamps it at 1 or 0.1f. The label is set with Mathf.CeilToInt(secvensity*10). Repeated float steps drift slightly, so a value meant to be 0.7 can end up a hair above it. Times ten, that is just over 7, and rounding up gives 8. Because the drift can go either way, ceiling is the wrong tool. Mathf.RoundToInt snaps to the nearest step, which is what the display means. I'd rather not change how secvensity is stored or sent to the player via "newsec". The drift is tiny and harmless there, and the text is the only thing that goes wrong.

The same ceiling call sits in gamemanager, both where the saved or default value is loaded and in its plus and minus handlers, so all of those need the same fix. A test should start from the 0.5 default that gamemanager sets, press max twice, and check that the stored value is 0.7 within a small tolerance and the label reads "7". It should also press min many times and check the value stays clamped at 0.1.